Several of the LibG conversion helpers, such as the bounding box ones, put a freshly built object into a local variable only to return it on the next line. This adds noise to otherwise short functions. Return the constructed value directly, without changing behaviour, so the converters read consistently.

In this file, FromJsonImp builds a BoundingBox3d from the token and passes it to BoundingBoxHost.ToLibG. It holds the result in libgBoundingBox, with a blank line, before returning it. The ToLibG overload that takes min and max corners does the same with ret after calling BoundingBox.by_corners. Neither local is used for anything else, so each function can return the call's result directly. The same pattern appears in the circle, cylinder, line, B-spline and T-spline converters, and I am cleaning those up alongside this file.

Behaviour does not change. In the corners overload the return stays inside the two using blocks, so min and max are still disposed after by_corners runs, as they are now. No signatures change, so no callers need edits. Existing round-trip tests through FromJsonImp and ToLibG should keep passing as they are. No new tests are needed beyond confirming that they do.